The collision code that pushes a ball back inside the box uses a six-way switch, one case per wall. Each case repeats the same two steps: move the position back by the penetration depth and force the sign of one velocity component. Each case differs only in axis and direction, so a slip in one case is easy to make and hard to spot. I want this handled compactly, with exactly the same behaviour for every wall.

After the loop that finds the wall m with penetration depth Tiefe[m], the current switch handles each wall the same way. On the axis that wall belongs to, it shifts K.Position by Tiefe[m] and sets the matching K.Geschwindigkeit component to a signed Math.Abs value. Cases 0/1 use X, 2/3 use Y and 4/5 use Z. Even cases subtract and make the velocity negative. Odd cases add and make it positive. So the axis is m / 2 and the direction is -1 for even m and +1 otherwise, and one rule can replace all six cases. The X, Y and Z members cannot be indexed directly. I copy position and velocity into three-element float arrays, apply the rule once at index m / 2, and write all three components back. Writing back the untouched components is harmless because their values do not change. I add a short German comment with the side mapping so the encoding stays readable.

One difference needs care. A value of m outside 0 to 5 did nothing in the old switch but would throw an index error with arrays. I still need to check that m is always in that range whenever this code runs. A test should go through all six values of m. For each, it should check that only the expected position component moves, by exactly Tiefe[m] in the right direction, and that only that velocity component has its sign forced, with its magnitude kept.